The custom-field code in the article editor is hard to follow because parameter names don't say what they hold. In the routine that disables triggered child fields, the second parameter is called `AID`, which reads like an article ID. It is actually the template group ID used to build child control IDs. The same kind of misleading naming shows up elsewhere in the custom-field and workflow code. Please rename these parameters so each name matches its meaning, with no change in behaviour. Misreading them risks someone passing an article ID where a template group ID is expected.

`DisableTriggeredFields(int parentID, int AID, int customFieldTypeID)` selects rows from `TemplateCustomFields.Tables[0]` whose `ParentIDs` contain `,parentID,`, excluding the parent itself. For each child it looks up a control in `phCustomFields` whose ID is `AID` + "_" + `CustomFieldId`, with the suffix "_ddl" for type 20 or "_cbl" for type 23. It then recurses with the same `AID`. In the type 23 branch it also looks up a "_cblrfv1_" + `ModuleId` div. The value in `AID` is only ever the prefix of those control IDs, so it has to be the template group ID the controls were built under. That is consistent with the save routine, which now takes a `templateGroupId` and copies it into `_TemplateGroupID`. The name `AID` suggests an article ID, and that is the real risk: a caller could pass `ArticleIdValue`, and every `FindControl` would silently return null.

My fix is a pure rename to `templateGroupId`, applied to the signature, both `FindControl` prefixes, the checkbox-list div lookup and both recursive calls. Changing the type or adding validation would be out of scope. The work is about meaning, not behaviour. All five use sites have to change together or the code won't compile, and the compiler will catch any I miss. The callers pass the argument by position, so they still need a look to confirm they really hand in the template group value. Related renames run alongside in other files, such as the `SaveCustomFieldValues` parameters and a few method names.

Behaviour must stay identical: same select filter, same control IDs, same recursion, same handling of the "-1" item. A useful check renders a template group with nested dropdown and checkbox-list children. It then triggers disabling the parent and confirms the descendants are still found and reset as before.